Interpreter tests have no way to drive a task step that behaves like a plug-in. Tests need to decide what a plug-in step does, calling back into the interpreter for logging and similar work and seeing whether the task is aborting. Without that, settings, logging and callback behaviour cannot be tested end to end. Interpreters that tests start should also always be shut down when the test finishes.

The test base class starts interpreters through its Run helper and has a Shutdowns list. Dispose only resets IsBPA and deletes the data directory, so nothing shuts down the interpreters in that list. The tests' plug-in class holds only a licence id, with no step a task can call. I plan to give the plug-in an AMTEST step whose runtime looks up a handler in AppDomain data under "AMTEST." plus the step's HANDLER attribute. The runtime passes that handler the callback, the expanded AmlParam and a Func<bool> for IsAborting. The base class gets a static Handle(name, handler) that stores the handler there. Registering through AppDomain data keeps the plug-in free of any reference back to the test classes, and a test only has to name a handler in its AML.

Dispose will first call Shutdown on every interpreter in Shutdowns and only then delete Data, so log files are probably released before the directory goes. Run also gets an empty OnTaskEnded subscription, since the interpreter probably expects that event to have a listener. The delegate type used by Handle must match the cast in RunRuntime exactly. One risk is that AppDomain data stays set between tests, so a handler name could leak from one test into another. A logging test should show that a handler calling LogSystemMessage writes to the system log.